The order tests carry numbered prefixes (O1_ to O4_), as other test files do with their prefixes (P1_, ST1_ and so on). These codes mean nothing to a reader and clutter the test runner output. Each test name should just describe the behaviour it checks.

In this file the orders tests are named O1_ListujeIdZamowienWszystkieIOdNumeru, O2_PobieraZamowienieJakoLinkerOrder, O3_StatusyZamowien and O4_SumaWplatZaZamowienie. The prefix adds no information that the Polish descriptive part lacks, and it probably ties the tests to some external numbering. The fix is to drop the prefix and keep the descriptive part exactly as it is. The bodies stay as they are: NoweZamowienie, Sklep.Zamowienia and the [Fact] attributes are untouched. Nothing in the bodies uses an O-number, for example as a Sklep.Unikalny seed, so only the method names change here.

The same cleanup runs across the product and stock test files. There, labels like "ST1" or "P4" passed to Sklep.Unikalny become descriptive words, and the WyslijProdukt doc comment stops citing P1, P2, P3, P7 and P8. I still need to check whether any CI filter or runsettings file selects tests by these prefixes. No new test is needed. The suite should simply build and keep discovering the same four facts under their new names.